If the language is switched to Japanese while the store screen is still fading out, the store keeps its old item list on return. Reopening the store should rebuild the items for the newly chosen language, matching what a fresh Japanese session shows.

The test already checks that a default-region session lists items including both all_pets and all_pets_ja, with all_pets as the bundle. What it does not cover is a language change while the store is closing. The store probably builds its list once when it opens, or only updates on a language change while it is active. If the parent menu is tapped, Japanese is picked 0.2 seconds later before the fade has finished, and the store is reopened, the list built for the old language probably stays. The likely fix is to rebuild the contents each time the store opens, rather than only on a language-change event the store can miss. That store code still needs a look.

For the test, I reproduce the exact timing in this session: tap ParentMenuButton, wait 0.2, tap JapaneseButton, wait 1.1, tap StoreButton, wait 1.1. Then I count the IAPStoreItem components under Content. The Japanese list should have 4 entries. Seven names for the old region would mean stale content, and a count of eleven would mean rebuilding did not clear the old children.